When generating children, the fourth object list (the "other" objects, paired with withOtherObjects) is never processed, so those objects never appear even when selected. Separately, scene setup crashes if the "baby" data entry is not a BabyData. Both should work: every selected list is processed, and setup tolerates the missing baby data.

The loop over testLists runs with a hard-coded bound of 3, but testLists holds four entries (dressesObjects, homeObjects, gamesObjects, otherObjects), and selections has four matching flags. So otherObjects and withOtherObjects are always skipped. I'll bound the loop by testLists.Length so it follows the array and can't drift again if a list is added. Both arrays are built side by side with the same four entries, so indexing selections with the same i stays in range.

Further down, scene.data["baby"].data is cast to BabyData inline. If it isn't a BabyData, setting cap throws. I'll cast once with as, then only clear cap, call change() and read deltaSeconds when the result is non-null. In that case deltaSeconds keeps whatever value it had. The later babyData != null check already exists, so the extra guard fits. A test should check that otherObjects get generated when withOtherObjects is set, and that setup finishes without a BabyData.